In the order window, customer handling on the customer tab goes wrong in two ways, and the quotation and consulting windows need the same fixes. A customer that is renamed, saved, selected again and then saved with another change, such as a phone number, should keep its new name and stay a single record. A project saved for one customer should still show that customer when loaded, even after an earlier customer in the list is deleted. Today neither of these can be relied on.

The customer combo box on the second tab (UgyfelC) probably has a blank entry at position 0 and the stored customers after it. That fits selecting index 1 to get the first customer, and selecting 0 then 1 to reload a project. My guess is that the form tracks the selected customer by its name or by its position in the list, not by its database id. With a name, a second save after a rename would still look for the old name, and could either bring it back or insert a duplicate. With a position, deleting "Első Kft." moves "Harmadik Kft." up by one, so a project that pointed at the third slot would now resolve to the wrong customer or to none.

The fix I want is to key both the customer save and the project's customer on the customer id, and to refresh the combo box after a save or delete so it carries the current names. Patching each path by reloading the list and matching on text would still break on renames, so it only moves the problem elsewhere.

The tests should pin down the exact scenarios. The first renames the single seeded customer, saves, selects it again, sets TelefonT and saves. It then checks that UgyfelC shows the new name and that the ugyfelek table holds exactly that one name. The second seeds three customers and fills NettoT and AfaT. It picks the third customer, names the project and saves it, with Uzenetfigyelo catching the confirmation message. It then deletes the first customer, reloads the project and expects "Harmadik Kft." in UgyfelC. The quotation and consulting windows probably share this customer logic, so their test classes get the same two cases, plus checks that the project's films survive the reload.